The built level scenes are missing several things that the example's real levels carry. The scene controller has no online spawn points and no network prototype server, so connecting clients get no pads and none of their input reaches the server. Impacts have no effects hooked up. No weapon pickups lie on the road. The levels need all three so that connect, pickup and explosion behaviour can be played and tested.

Right now the level builder sets up SceneControllerScript with its mirror dimensions, music tracks and debug reset position. It then adds GUI, quality, tutorial, impact, AI and spawn-pool scripts to the controller object. ServerLogic reads the scene controller's bikeOnlineSpawnPoints in Awake, but nothing fills that field. Nothing adds ServerLogic, and no Pad@Owner prefab is registered, so `connect` has nothing to instantiate.

I'll fill bikeOnlineSpawnPoints inside the SceneControllerScript setup, as a row behind the start built by an Online helper. Right after that I'll add the server to the same controller object, because ServerLogic must wake after SceneControllerScript and read its points. A separate server object would break that ordering assumption.

Impact effects get attached inside the impact-manager setup, where both the script and the controller are at hand. Pickups are built last, from the same bend, as two rows across the lanes. The header comment should also mention the server on the controller.

Tests should pin these down:
- Two connects put pads at spawn points 0 and 1.
- A button click records one AddForceX RPC with 500.
- Emulation stays at zero bandwidth while isOnlineGame is off, and takes the prototype's values when it is ticked.
- An explosion's light and lens flare fade out.